The new "Позиции заявок на закупку ЛС" journal does not find the positions users expect. A search by year, period and funding source should list the positions of orders that have been accepted, but today it only looks at formed orders. It also filters the period on a field that probably does not match how OrderPositionsView stores it. This matters because accepted orders are the ones users need to review.

The presenter builds a LogicalOperation from the panel. It adds the year from TypedView.Year and the Id of the ByteRef selected in TypedView.Quarter, compared against "_quarter". It adds the budget only when Budget.EditValue is set. The background worker then adds an "_orderState" equal to OrderState.Formed condition before calling Directory<OrderPositionsView>.Get. So positions of accepted orders never come back. The period column in OrderPositionsView is probably "_halfYear", not "_quarter", so the period filter probably never matches either. I'll change the state to OrderState.Accepted and the period column to "_halfYear". The panel, its label and the Quarter property name stay as they are. I still need to check that the ids of the combo's items line up with the half-year values stored in the view.

The using for GALBERIX.WorkItemBase.Entities.Presenter is probably unused here now, so I'll drop it. A test should create an accepted order in a fixed year, here 2037, with a count of 15. It should open OrderPositionWorkItem, set the year, select the first period and leave the budget empty, so every source matches. It should then assert that exactly one position comes back with the right OrderId and Count.